The orders list reports a total count that includes orders with Locked set to "0", even though those orders are excluded from the returned items, so pagination totals do not match. Separately, updating an existing order by id stores the request's code in Locked instead of "0", so it stays in the list when it should drop out.

In the list handler, model.Count(out long Count) runs before the o.Locked != "0" filter is added, and Page is applied before it too. The count therefore covers rows the list never returns, and depending on how the builder composes clauses, a page may be cut before the filter narrows it. I'll move the Where on Locked up so it sits right after the dynamic filter, ahead of Count and Page. That keeps the total, the page window and the items all based on the same filtered set. I'm not rewriting the query flow; the fix is just reordering.

In the update branch where orderId != 0, the code currently does model.Set(o => o.Locked, code). The list treats Locked == "0" as the hidden state, so I'll set the literal "0" there instead of code. I'll leave the orderId == 0 path alone. Tests should check that Count equals the number of non-"0" rows, that each page holds only those rows, and that after the update the order is gone from the list.